When a data type is picked in the property form, the selected flags stored in the property's value array are written as integers. The array holds strings everywhere else, so the flags should be stored as text "1" and "0" for consistency with whatever reads them.

The loop walks propertyCtrl.PropValue, cast to Object(), in steps of three. For each triple it compares the name at y+1 with SelectedItemReformatted. It then sets the flag at y+2 to 1 on a match and to 0 otherwise, and it records DataTypeWasFound. Those 1 and 0 values are boxed Integers. The array's other entries are strings, and consumers probably expect string flags. A consumer that calls ToString gets the same text either way, but code that compares or casts the flag as a String could fail or disagree. Storing the flags as "1" and "0" keeps the array uniform without touching readers.

I am changing only the two literals and the comment that explains them. The matching logic and the DataTypeWasFound handling stay the same. I should still check how readers of PropValue treat the flag, such as any code comparing it to an integer, because those would now need strings. A test should select an entry and assert that exactly that triple's flag is the string "1" and all others are "0".